After saving a tax rate from the detail form, with either the close path or the save-and-new path, the tax rate list does not reliably land on the row just saved. It can end up on a different row. The saved tax ID should be the focused row so the user sees what they entered.

Both save paths call LocateByValue on gridViewTaxRate with colTaxID and txtTaxID.Text. That call returns a row handle. The code then calls MoveFirst and MoveBy with that handle. MoveBy steps a number of rows from the current position, so the code treats the handle as a count of rows from the top. That only holds when the handle matches the row's place on screen. Once the grid is sorted, filtered or grouped, the two probably differ, and focus lands on whichever row happens to be that many steps down.

The direct fix is to assign the located handle to FocusedRowHandle, which is the same thing the handle is meant for. The user, site and transaction type detail forms use the same MoveFirst/MoveBy pattern and need the same change. What happens when the ID is not found, and LocateByValue probably returns an invalid handle, still needs a look. A test should sort the grid so that order and handle differ, save a tax rate, and check that the focused row's tax ID matches the entered text.